In GameListTableController, several small methods assign a result to a local variable only to return it on the next line. This adds noise and may trigger analyzer warnings. The wanted outcome is for these methods to return the value directly, with behavior unchanged.

The height method ends by storing LargeSkinnedTableCell.HeightForMode(mode) in a local named height and then returning it. GetSectionTypeByIndex casts the index to GameSectionType, stores GetSection's result in a local and returns it. GetSection does the same with _gameTableSource.Sections[sectionType]. None of these locals is read again or used for debugging logic, so they are pure redundancy. I will return each expression directly. I am keeping the cast into sectionType in GetSectionTypeByIndex because naming the converted enum still aids readability.

Behavior stays identical. The same calls happen in the same order, and an indexer lookup on a missing key still throws exactly as before. No new tests are needed beyond existing ones that cover cell heights and section lookup. Other files are probably getting the same cleanup, but that still needs a look.